Deleting an equity card exchange record does nothing right now. The admin delete call looks up the record, never removes it, and reports failure. Deleting should actually remove the record and its cached copy, return success, and report failure when the record does not exist.

In the service, the delete function loads the record through SelectFunctionAdminAsync and then returns the default response. It never touches the repository or the cache, so the record survives and callers get a false Result. I'll use the lookup as a guard. If it returns null or an empty Guid Id, I return the default response, which should keep Result false. Otherwise I delete through _exchangeRepository, evict the "Equity_Cards_Exchange_{id}" entry from _equityCardExchangeCache so later reads don't return the deleted record, and return a response with Result true. Reusing the existing lookup is probably better than calling the repository's delete directly on an unknown id, because it gives a clean false for a missing record.

The test should fix three things. A first delete returns true. A second delete of the same id returns false. Listing EquityCardExchange rows for the site afterwards comes back empty.